Alarm subscription can only target the existing choices, up to a specific alarm level. There is no way to subscribe to alarm input or external alarm input across a whole domain. The device tree's check behaviour also lacks a mode where only one item can be selected at a time. Both are needed for domain-wide alarm subscription screens.

The subscription-type enum currently ends at AlarmLevel = 2, which carries [XmlEnum("3")], so nothing can represent a whole-domain alarm input or external alarm input subscription. I am adding two members with values 3 and 4, in the enum's existing misspelled "Subscrib" style. These members get no XmlEnum attribute, so XML serialization writes their member names. The integer value 3 of the alarm-input member also coincides with the "3" string that AlarmLevel serializes to. I need to check whether anything converts these values to numbers or strings for the wire protocol before relying on that. Any switch over this enum, in the subscription request builder and in UI mapping, still needs a look so the new cases are handled and not silently dropped.

The tree check-behaviour enum has IfChildUncheckedThenParentUnchecked = 1 and ChildStatusNotAffectParent = 2. I am adding a single-select mode as 3. Extending the enum is cleaner than adding a separate flag because the tree already branches on this value. The tree control's check handler probably needs new logic to uncheck other items when one is checked. Tests should pin down the serialized form of the new subscription values and confirm that checking one item in single-select mode clears every other checked item.